The team flag rendering code gates its tinting logic on the Android API level by casting Build.VERSION.SdkInt to an int and comparing it against a bare 21. The magic number hides the intent, and the code comments have to explain it. The same pattern repeats across several game detail screens, including line movements, game lines and the score summary. I want these version checks expressed in terms of the named Android version, so the intent is clear at a glance. Behaviour must stay exactly the same: no tinting below Lollipop, and tinting with default or team colors on Lollipop and above.

The away and home flag setup methods in this line movements class each have two paths. One handles missing team colors and the other handles present ones. Both paths set the ic_team_flag and ic_team_flag_stripe drawables and then check `(int)Build.VERSION.SdkInt < 21`. If the check is true they return early. Otherwise they set ImageTintList to either hard-coded defaults or the colors from awayColors or homeColors. The inline comment already admits the 21 stands for Lollipop, the release that added runtime vector drawable support. The cast to int and the literal are the only reason that comment has to spell this out.

I plan to compare the SdkInt value directly against BuildVersionCodes.Lollipop and drop the cast. SdkInt is already typed as the BuildVersionCodes enum, so an enum-to-enum comparison with the same operator keeps the semantics identical. Lollipop maps to API 21, so `<` against Lollipop is the same boundary as `< 21`. The early-return structure, the drawables set beforehand and the tint colors all stay as they are. I'll keep the existing comments, since they still describe why the guard exists. I'm not going to add a helper method for the check. The condition is a one-liner, and wrapping it would add indirection without helping readability. I'm also not going to touch the unrelated inconsistency where the away path uses `awayColors?.primary` while the home path dereferences homeColors directly. This is a mechanical readability change.

The same cast-and-literal pattern appears in ScoreSummaryFragment and in two GameLines classes. The GameLines ones use `>= 21` blocks rather than early returns, while ScoreSummaryFragment uses early returns, so they should all be converted in the same pass and the codebase stays consistent. Each operator needs to be preserved exactly: `<` stays `<` and `>=` stays `>=`. Getting one of those backwards would silently stop tinting on modern devices. API 21 itself is the boundary case: it must fall through to tinting in the early-return form and enter the block in the `>=` form, just as it does now.

Testing here is mostly a compile plus a visual check. Flags should show default colors when team colors are null and team colors when they are present, on a device at API 21 or higher. If an emulator below 21 is available, it should still show untinted flags without crashing.